When a new catalogue is created from an Excel file that names an existing field group in B4, the new catalogue's field group copies that group's external ID. Two groups then share one external ID. The new group should keep the file group's texts but get its own external ID.

Right now, if cell (4, 2) holds a long that `CheckFieldGroupExistance` accepts, I load that group through `FieldGroupsXML.GetFieldGroupInfo`. I then copy both its `FieldGroupTexts` and its `ExternalID` onto `objCatalog.CatalogFieldGroup`. So the new catalogue's group ends up with the same external ID as the group it was cloned from. Anything that looks groups up by external ID in the organisation can then hit two rows. The texts are what the file is meant to carry over. The identity should not come along with them.

I'll set the group's external ID to a fresh `Guid.NewGuid().ToString()`, and keep taking the texts from the file's group. When B4 is missing or names a group that doesn't exist, nothing changes. The JSON import path keeps the file's external ID. The test has to change with this. It can no longer expect each copy's group to carry a "SUPPLIER…" external ID. It should instead check that the organisation's field groups whose external IDs start with "SUPPLIER" are exactly the original's and the JSON copy's, so the Excel copy adds no duplicate. It should also check that each copy's group still gets the file group's name and lists its fields.